The report scheduling code still passes the host-input option using the old ReportConstants.HostInputOption2 values, while the DatabaseHelper save routines now take NTFSAuditorCommon.mVariables.ReportHostInputOptionEnum. Both save calls need the shared enum so the "from network" option type-checks and is stored consistently.

In this file the code calls DatabaseHelper.SaveReportHostInputOption once after the report-node loop, and calls SavePermissionReportHostInputOption after the connection closes. Both calls pass ReportConstants.HostInputOption2.HostInputOptionFromNetwork. SavePermissionReportHostInputOption's signature is moving to NTFSAuditorCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum, and EnterpriseForm and frmPowerSearchWizard are switching as well. With a ByRef enum parameter, the old constant no longer matches cleanly. I'm replacing both arguments with the common enum's HostInputOptionFromNetwork and leaving the others unchanged, including reportName, Nothing, the zeros, and the search-report flags. I'm not adding a cast or a bridging overload, because that would keep two parallel definitions alive.

I still need to check that SaveReportHostInputOption now takes the same enum and that the member's value matches the old one, so rows already stored keep their meaning. The FromNetwork path writes no row, because only FromScanProfile inserts, so behaviour should not change. A test should save a permission report with the network option and confirm that GetPermissionReportHostInputOption returns 0 with no profile.